Inside the NGCUserAccessToken partial class, the references to the GSM mode enumeration in the external-system query method are ambiguous or fail to resolve. The class needs to compile cleanly and refer unambiguously to the intended GsmMode values, so that the mode checks keep working.

The method falls back to the instance's miGSMMode when the caller passes GsmModeNotKnown. When the mode is GsmModeOpenWindows, it builds a SELECT against external_system. Both checks name the enumeration as bare GsmMode. That name probably no longer resolves to the UserSecurity enumeration from this partial class. Either another GsmMode type is now in scope, or the enum only lives under UserSecurity. The result is a compile error, or a comparison against the wrong type.

I will qualify both references as UserSecurity.GsmMode. I could add an Imports alias instead, but that would change resolution for the whole file and might hide the real ambiguity. Qualifying at the point of use is local and explicit. Other bare GsmMode references in this class, including the parameter type of iGsmMode and the miGSMMode field, still need a check that they resolve to the same enum. A test should confirm that GsmModeNotKnown falls back to the stored mode and that OpenWindows still produces the external_system query.